The project tool still compiles against separate per-version resource namespaces: SolbeTec.ResourcesVERS0, ResourcesAUG23, ResourcesJUN23, ResourcesLTS22 and ResourcesNOV23. The resource library now exposes one SolbeTec.Resources namespace, so these format handlers no longer line up with it. The VERS0 format's package import, project loading and JSON contract-resolver setup should reference the unified namespace, in line with the other format handlers. Behaviour should stay as it is: import, load and serialisation settings work the same way, only against the single library. This matters so the tool builds and runs against the current resource assembly.

The VERS0 format class pulls in SolbeTec.ResourcesVERS0 through a using directive. It also fully qualifies several types in that namespace. The import path creates a SolbeTec.ResourcesVERS0.PackageImporter and reads the result from SolbeTec.ResourcesVERS0.ProjectInfo.Current before wrapping it in a VERS0Project. LoadYYP calls ProjectInfo.LoadProject with success, progress and failure delegates. The serialisation setup assigns a new OrderedContractResolver to both JSONSerialiseInfo.DefaultSettings and DefaultSerialiser. The cause of the break is that the resources now live under one namespace, SolbeTec.Resources. Every versioned qualifier in this file has to point there.

I could keep the old names alive with alias directives, mapping ResourcesVERS0 to SolbeTec.Resources. The import command file takes that route, keeping the ResourcesLTS22, ResourcesJUN23, ResourcesAUG23 and ResourcesNOV23 aliases but pointing them all at the same namespace. In this file, though, the qualifiers are written in full, so an alias would not remove the stale SolbeTec.ResourcesVERS0 prefix. Rewriting the qualifiers directly is clearer, and it matches what the AUG23 and JUN23 project classes do. Control flow stays as it is. The importer arguments, the comment about ProjectInfo.Current, the DowngradeMode assignment and the delegate shapes all remain.

With one namespace, ProjectInfo.Current is probably a single shared static where there used to be one per version. Any code that relied on separate per-version state needs a look. So does the unqualified GMProject and ResourceBase in LoadYYP, which must resolve without ambiguity now that both SolbeTec.Resources and other usings are in scope. The remaining VERS0 files only swap their using directive. A test should load and import a VERS0 project. It should confirm that a VERS0Project is returned from ProjectInfo.Current and that JSON output still uses the ordered contract resolver.